The player-move tests do not check what happens to the next player after an action card is played. When I play Skip, Reverse or Draw Two, the turn should pass to the correct player. For Draw Two, the skipped player should also receive exactly two cards. Without coverage, a regression in action-card handling would go unnoticed.

The existing tests in PlayerMoveTests cover a turn timing out and being skipped, including the "TIME OUT! SKIPPED" message. Nothing checks that an action card changes the turn order the way the rules say. I want one parameterized theory over SKIP, REVERSE and DRAW_TWO. I start with a fixed seed so the deal is reproducible, then advance play until it is my turn and I hold the wanted card. The neighbour depends on the private isDirectionLeft flag, so I read it through Private to get a step of +1 or -1. That is better than hard-coding a direction, because an earlier Reverse could already have flipped it.

I record the next player's hand size before playing. After the play I wait until the turn leaves me and give the engine a short extra run so any draw can land. For REVERSE the turn should go back to me minus the step, since there are four players. For SKIP and DRAW_TWO it should jump two seats. The neighbour gains two cards only for DRAW_TWO. Indices wrap with +4 and modulo 4.